When one filter row holds an invalid Guid, the row is dropped but its logical connector (such as " AND ") stays in the built condition, so the published filter ends with a dangling operator. Any other failure while applying the filter is swallowed silently. Invalid rows should vanish entirely, the rest should still apply, and any failure should reach the user as a message.

The loop appends " " + FilterLogicalOperator + " " to sb before it knows whether the row is valid. In the Guid branch, Guid.TryParse failing only sets errorMessage to "Please enter a valid Guid.", so the connector is already in the builder and whatever follows the if/else for that row still runs. I will record sb.Length as rowStart at the top of the row, and on a bad Guid truncate sb back to it and continue. That rolls back the connector and any partial text in one step. Rebuilding the connector logic so it is appended only after validation would mean restructuring every branch, and the rollback is local to the one failure path. One thing I still need to check is where firstFilter is cleared. If the first row is the invalid one, the next row's connector may still lead the condition. The continue also skips any per-row code after the branch, which is what I want for a discarded row.

The empty catch (Exception) hides real errors. I will capture the exception and put its Message into errorMessage. The existing throw sits outside the try, so the general catch cannot swallow it, and it will surface. A test should cover two rows where the second has an invalid Guid: the published condition must equal the first row alone, with no trailing operator, and the Guid message must still be thrown. A second test should force a failure inside the try and expect its message to surface.